Confirming a sales exchange order (换货单) writes the exchanged quantity back to the sales-order line's HY_XS_XSD_DS_HHSL. If the same exchange is opened from the 销售单 search's XS_HHD tab and confirmed a second time, the quantity is applied again and the order line ends up wrong. Each exchange line should affect the sales-order line only once, however many times the order is confirmed.

The confirm handler in the exchange form walks the exchange detail lines and adjusts the matching sales-order line's exchange quantity. Nothing records that a line has already been applied, so a second confirmation of the same order applies the quantity again. The detail entity already carries a flag, HY_XS_HHD_DS_Valiable. The simplest fix is to reuse it. After a line's quantity has been written back, I set that flag to false and persist only that column with an Updateable call. The handler probably already filters on this flag when it selects lines, but I still need to check that. Adding a new status column or working out the already-applied amount from history would take more code and a schema change for no gain. One edge case: the flag is set only after the early-return checks for the line succeed, so a line that fails validation stays eligible for a later confirmation.

The existing test already confirms the exchange from the edit form and checks that HHSL is 3. I add a second pass: reopen the exchange through Search(main, "销售单", Xsd) and the XS_HHD tab as an XS_HHDInfoForm, click confirm again, and assert that HHSL is still 3. The summary comment also needs updating to say the write-back happens once.